Importing a devices XML file fails when some type keys are empty. Our own export writes units of measure (EI) without a value type, and devices can have an empty Vid_dev or Vid_dev_Conf, for example when a configuration type was never chosen. Today the import stops on these blank fields instead of loading the file. It should accept them. A unit with no value type should come in with no value type, and a device with an empty type key should get key 1, the same as a new device does. Separately, the open and save dialogs should not leave the program's current directory changed after use.

Right now the import loop for EI rows always calls int.Parse(dr["Id_VT"].ToString()) and passes the result to vtc.Lookup. When the column is DBNull, ToString gives "", and int.Parse throws. The device block has the same problem. When rDev.Vid_dev is null or its Id doesn't match the row, the loop parses dr["Vid_dev"] unconditionally, and Vid_dev_Conf is handled the same way. An empty key makes the mismatch check true, because "" never equals an Id string, so the loop always reaches the parse and throws.

For EI I'll wrap the assignment in a check for a non-empty Id_VT, so the unit simply keeps a null Id_VT. For the two device keys, leaving them null isn't acceptable, so an empty string falls back to 1, the value new devices get. I could skip assignment for devices too, but then a device would stay without a type and the mismatch condition would keep firing on every import. A default of 1 is predictable and matches creation. One edge case is an existing device whose Vid_dev is already 1 while the row's key is empty. The comparison still differs, so it reassigns to the same object and commits again. That is harmless. Anything other than a blank or a valid integer still throws, as before.

The dialogs set InitialDirectory to Environment.CurrentDirectory, and without RestoreDirectory a user's browsing moves the process's current directory. Relative paths elsewhere could then resolve against it, so I'll set RestoreDirectory on both openFileDialog1 and sfd. The test should re-import a file with the device type keys nulled and a new EI row with no value type. It should then assert that the devices get Vid_dev and Vid_dev_conf Id 1, that the new EI's Id_VT is null, and that the import reports one reference-data record.